The model-import component that reads a file into a new document and outputs its objects, layers, linetypes, hatch patterns, annotation styles, render materials and block definitions, each filtered by an optional name pattern, no longer builds against the updated Grasshopper/Rhino content library. The `Path` of those items is apparently no longer a plain string, so the name-pattern filtering breaks. The component should build again and filter exactly as before: a missing filter passes everything, and an item without a path is matched as an empty string, so it passes "*" and fails most other patterns.

Right now each of the seven filtered outputs goes through TrySetDataList with a Where clause. The clause passes the item when the filter is null, or otherwise calls Utility.LikeOperator on `x.Path ?? string.Empty` with the matching filter. The comment just above states the intent: a null filter passes every item, and a null Path is treated as an empty string. That expression only does what it should while Path is typed as string. The other updated files point to a wider API shift in Grasshopper.Rhinoceros: ContentType members are renamed (Objects, Layers, Viewports, Layouts…) and TryGetTrackInfo now takes its record by ref. So Path on these content types is probably now its own path type that converts to string. Once that happens, the null-coalescing operator either fails to compile or produces the path type instead of a string, and LikeOperator no longer accepts it.

The smallest fix that keeps the behaviour in the comment is to convert Path to string first and then coalesce: `(string)x.Path ?? string.Empty`. The alternative of calling ToString() on the path would throw for a null path, and on a value type it might give a type name or some other text rather than the name. An explicit cast relies on the conversion the library exposes. Adding a helper or an overload of LikeOperator for the new path type would spread the change into shared utility code for no gain. I will make the same edit on all seven lines so they stay consistent.

The edge case I need to check is what the string conversion does for an absent path. If Path is a reference type whose conversion operator gets called with null, that operator has to return null or empty rather than throw. If it is a struct, its default value should convert to null or empty. In either case the coalesce then gives string.Empty and the rule "passes * and fails most patterns" still holds. I still need to look at the conversion operator itself. A nested path also has to convert to the separator-joined form that users' patterns expect.

A test should import a small file that has named and unnamed objects plus a few layers. It should confirm that no filter returns everything, that "*" keeps the unnamed items, and that a specific pattern drops them. It should also confirm that a nested layer path matches a pattern written with the separator.